Two problems show up when a gameplay level loads. The kill bonus from an earlier level carries over instead of starting fresh. The unlocked-phase count also lags behind the phase the player has just reached, so phases that should be open stay locked in the phase select.

When a level that isn't a splash or main menu loads, the setup stores tempLevel in presentLevelIndex, but killBonus is never reset. Any bonus earned in one level therefore follows the player into the next. The fix is to reset killBonus to 0 right where presentLevelIndex is assigned, so every gameplay level starts clean. That spot is probably better than resetting at level end, because some paths leave a level without going through its end. I still need to check whether other code reads killBonus before this point.

The unlock logic only ever raises unlockedphases and then writes it to "NumberOfUnlockedPhases". Today it compares against presentLevelIndex-5, which gives 3 on scene 8. The scene-to-phase offset seems to be off by three, so I'm changing it to presentLevelIndex-2, which gives 6 on scene 8, and updating the comment to match. Because the count only rises, players who already have a higher saved value keep it. Whatever reads this pref, probably the phase-select code, needs a look so it agrees with the new numbering. A test should check that scene 8 stores 6, that a lower scene never lowers a saved count, and that killBonus is 0 after a level loads.